Two small annoyances. In the timer, opening "Set Time..." and confirming with a blank or zero time wipes out the length that was already set, so Start no longer counts down from it. In the outline builder, pressing Move Up a second time does not keep moving the same line, because the moved line does not stay the current one. Both should just keep doing what the user expects.

In the timer dialog handler I split config.Time on ':' and always assign a new TimeSpan to mTimerLength. An empty or all-zero entry therefore replaces a good length with zero, which is probably meaningless. I will build the span first and keep it only when it is greater than TimeSpan.Zero. A confirmed blank entry then leaves the earlier value alone. I still need to check what config.Time holds for a blank mask, so that the parse does not throw first.

In the outline builder, fill re-sorts the outline and rebuilds the rows. It sets IsSelected on each row as that row is added, but it never sets grid.CurrentRow. Move Up probably works from the current row, so a second press moves the wrong entry. I will add all rows with their Tag, then look up the row whose Tag is the selected entry and make it both current and selected. With fill(null) no row's Tag matches, so the lookup finds nothing and I skip it. A test should set a time and then a blank one, and check that Start still shows 00:00:10. It should also press Move Up twice on one entry, delete a row, toggle Used with the keyboard, and after reopening check both the order and the Used flags.